For CSPl.P (corrugated steel pipe) culverts with bevelled ends, the quantity schedule leaves out the end works. A bevelled end gets no headwall concrete, no end reinforcement and no mattress apron. This happens even when the end is flagged. Bevelled CSP ends should get their headwall and apron quantities at each end, like other ends do, so that schedules and cost estimates are not understated.

In the volume processing, the bevelled-end branch only tests `cd.CulvertType = "CSPl.P" And cd.CSPIPLeftEnd = True`, and the body of that test is empty. So a bevelled CSP end adds nothing. The right end is never looked at. Because the condition names only the left flag, simply filling in the body would still miss a right-only bevel. I'm dropping the flag check: the enclosing Else already means "this end is bevelled". Inside it, for CSPl.P, I call new routines that work out the bevelled headwall and the apron volumes. The shared totals after the branch already run on every path, so the new quantities should flow into the schedule. That still needs a check against how the totals pick up CSPIPEndReo, ApronMattArea and EndConc_Reinforced.

The test uses project 4 in allkinds.cpj, a single 1200 cell with skew 90 and batter 0.5. It should pin down three things. With only the right end set, CSPIPEndReo equals 2.2·(0.3+R) − π·R/2·0.6, where R = √7.2. With both ends set, the apron mattress area doubles to 2·3.3. Reinforced end concrete becomes 2·endReo·0.15, with no apron depth added.